Two failures in the AOL engine DLL are not reported as failures. If restoring the spec fails, the routine jumps to the exit without setting an error status. If the HYSYS EO script solver returns an error message, it is only handled when the GetScriptName status is 1020 or -1021. Callers can see success when the run actually failed. Both cases should return -4, and a script error should be logged and cleaned up the same way.

Today, when RestoreSpec sets a nonzero ostat, the code does goto lbl_Exit without touching rStat. The routine probably returns whatever rStat held before, which may look like success. I'll set rStat to -4 before the jump, inside braces, so callers get the same failure code the script path already uses. Later, sStat holds the message from InvokeScriptSlvrForHYSYSEO, but the check that logs ProblemInvokingScript, cleans up the case and returns -4 only tests ostat against 1020 and -1021. A nonempty sStat with some other ostat skips that block entirely.

I'll add sStat != "" to that condition rather than write a separate branch. The existing block already logs sStat with cfName, and reusing it keeps the cleanup identical. I still need to check that sStat is initialised to empty on paths that don't invoke the solver, so a stale value can't trigger the block. Tests should pin down that a failing RestoreSpec returns -4, and that a script error with an ordinary ostat logs, cleans up and returns -4 without the "}}APO" journal comment.